The generated wrapper getters and method-return conversions are noisy. Each one repeats the target type twice, once as an explicit cast and once as a generic argument, around a static helper call such as ValueHelper.ToM3alcWrapperValue<string>(Get(...)). This makes the wrappers hard to read and review. The conversions should read left to right, with the type stated once. Getter and setter behaviour should stay exactly the same across all wrapper classes.

Today every getter in this class, covering SourceObjectPublicName, TargetObjectPublicName, SourceObjectID and TargetObjectID, reads the raw feature value with Get. It passes that value to ValueHelper.ToM3alcWrapperValue<T> and then casts the result to the same T. The GetMetaObject method does the same with the result of base.Invoke, casting to BaseObject. Elsewhere the helper is already called without a cast, for example in ObjectMatchFilter, so it probably returns T already and the casts are redundant. I want to write each conversion as a call on the value itself, such as Get(...).ToM3alcWrapperValue<string>(), so the type appears once and the expression reads in data-flow order. For that, the helper probably needs to be an extension method on object inside ValueHelper. I still need to check that it is declared that way and visible in this namespace.

I'm leaving the setters as they are. They still go through ValueHelper.FromM3alcWrapperValue, and only the read direction needs cleaning. Most of the sibling wrapper classes get the same rewrite, including the one that reads BaseMetaModelMappingTargetItem.Features.TargetModelKind. A null retValue or a null feature value is fine, because extension calls on a null receiver still reach the static method, so behaviour is unchanged. A test should pin this down: string getters return null for unset features, the Guid and bool getters return the same values as before, and GetMetaObject still returns the wrapped BaseObject.